Saving a work plan gives its details and allocations the wrong ids. The code comment says each detail id should be offset from StartNumber by the number of earlier details and allocations, plus one. In practice, every detail after the first skips ids, and its allocations shift with it. The larger the plan, the bigger the gaps. The ids can also run past the reserved block, where they may collide with ids from other saves. The ids should be contiguous and unique within the reserved range.

Today each detail gets the id StartNumber + prevDetailId + i + 1, and each allocation gets StartNumber + prevDetailId + i + j + 1. prevDetailId is incremented right after each detail is converted. The comment gives the detail's offset as the running count of earlier details and their allocations, and since prevDetailId is bumped after every detail, it already includes every detail before index i. Adding i on top counts those earlier details twice. The first detail still gets StartNumber + 1, provided prevDetailId starts at zero, which I should confirm. The second detail is pushed one too far, the third two too far, and so on, and the allocations inherit the same drift. The fix is simply to drop i from both expressions so the running counter alone decides the offset.

I keep j in the allocation formula. That is only correct if prevDetailId is advanced by the allocation count after the inner loop, not inside it. I need to check where the counter is bumped for allocations. If it is bumped inside the loop, j would double count in the same way i does. I also want to check how many numbers the autonumber request reserves. It is probably details plus allocations, and the corrected ids should end exactly at StartNumber plus that total. A test should save a plan with several details, each with a different number of allocations, including zero. It should assert that all ids are unique and contiguous from StartNumber + 1 to StartNumber + total, and that each allocation's WorkPlanDetailId matches its parent detail.